The cursed energy HUD has the gauge's numbers written into it: the bar's maximum of 100, the 20% refill chunk and the 10-second refill interval. Those same values live separately in the controller, the skill descriptions and the skill states. If anyone tunes the energy system, the HUD quietly goes wrong. The fill width, level tick marks, refill countdown and "Domain Expansion ready" notice drift from the real gauge. The HUD should always match the actual tuning.

Today the HUD's draw routine divides the current energy by 100 to size the fill, and divides each entry of GojoStaticValues.cursedEnergyLevels by 100 to place the tick marks. It shows the refill popup only while energy is below 100, and labels that popup with a literal 20% and a countdown built from (1 - regen) * 10. It also appends the Domain Expansion ready text once energy reaches 100 or more. The controller passes regen in as RegenProgress divided by its own regen interval. So the HUD is really restating the controller's tuning rather than reading it. That is the root cause of any mismatch.

The fix is to read the maximum, the refill amount and the refill interval from GojoStaticValues. The controller, the passive description and the reverse cursed technique state are moving onto those same values. I considered passing the maximum into Draw as a parameter. I'd rather not, because the tick-mark breaks already come from GojoStaticValues, and one shared source is simpler than threading more arguments through.

The comparisons need care. The popup condition stays a strict less-than against the maximum, and the ready text stays greater-or-equal. That keeps them in step with the controller, which clamps Gain to the maximum and zeroes RegenProgress at full. The countdown still rounds up. A check should confirm three things: a full gauge fills the bar exactly, the ticks land at level break divided by the maximum, and the countdown reads the interval when regen is 0.